Several service operations for tax versions, bank reconciliation headers and movements, and the accounting values of a reconciliation still go through the old `data` member. The rest of the service now reaches the data layer through `Common`. This split means two back ends are in use for the same kind of work, and later changes to `Common` do not reach these operations. These operations should use `Common` like the rest of the service. What callers see must not change: the same id parsing, the same null results on error, and the same callback order before saving.

Today these operations call into the `data` member: ImpuestosVersionesGet, ImpuestosVersionesDuplicada, ImpuestosVersionesFind, ConciliacionEncFind, ConciliacionEncSaveChanges, ConciliacionEncGet, ConciliacionMovGet, ConciliacionMovSaveChanges and VContablesConcilGet. Each is wrapped in a try. The Get methods that take ids turn a null or empty string into null. Otherwise they split the string on '|' and parse each part with int.Parse, so "3|7|12" becomes [3, 7, 12]. A non-numeric part throws, the exception is logged, and the method returns null. The Find methods call ToList inside the try, so errors from the query and the copy are caught there. ConciliacionEncGet, ConciliacionMovGet and VContablesConcilGet return a lazy Select, so copy errors escape to the caller. The two SaveChanges methods copy the incoming entity, run actualizarInstanciaCallBack on it, and then save.

The problem is that the service is being moved onto `Common` as its single entry point to the back end. Other parts of the partial class are already being rewritten so that static business-layer calls taking `new Common(true)`, such as EncabezadosCont.SaldoPuntosGet and BLNomina_ReteFte calls, become instance calls on `new Common()`. This file's methods would be the ones left on `data` if I did nothing, so fixes made in `Common` would not reach them.

The rewrite I want is minimal. At each call site I swap `data.X(...)` for `new Common().X(...)` with the same arguments, and leave everything around it as it is: the id parsing, the copy to the _NoRef types, the ToList where one exists, the callback order, and the catch blocks. I could keep a shared `Common` field instead of making one per call, which is closer to how `data` is used now. But the other files create a fresh `new Common()` at each call, and I would rather match them than add per-instance state whose thread-safety under WCF I would have to check.

There are edge cases with the lazy methods. ConciliacionEncGet, ConciliacionMovGet and VContablesConcilGet return an enumeration that still holds the new `Common` after the method returns. If `Common` holds a context that is disposed or tied to the call, enumerating later could fail. I need to check how `Common` manages its connection. The materialized Find methods do not have this exposure. I am deliberately not changing the laziness or the null-on-error behaviour here, because that would be a different change in what callers see.

Other things need a look too. `Common` has to expose each of these nine methods with matching signatures and return types that the existing _CopyTo_ extension methods accept. If any are missing, they need adding there, forwarding to the current logic. After this, `data` may no longer be used in this file. I need to search the partial class before removing the field, since other parts may still depend on it. The sibling files are being converted the same way, and the new file of IZS_* operations also forwards to `Common`, so I should keep the overall shape consistent with theirs.

Tests should pin down the following:
- ImpuestosVersionesGet and ConciliacionEncGet pass null for a null or empty ids string, parse "3|7|12" into [3, 7, 12], and return null for a non-numeric part.
- ImpuestosVersionesDuplicada returns the `Common` result unchanged.
- ImpuestosVersionesFind and ConciliacionEncFind return materialized lists and turn query failures into null.
- Both SaveChanges methods pass the save the instance as modified by the callback, so the callback's edits win over the copied values.
- The lazy Get methods can be enumerated after returning without a disposed-context failure.